Linked items are not scoped the way other project data is. A query for them is not limited to the current project or to the item the request is about. Saving one also leaves its update date unset, so records from other projects or parents can show up and change history is incomplete. LinkedItem should follow the same project, parent and date rules as other embedded, project-specific entities.

Today BizLogicForLinkedItem registers a BizLogic<LinkedItem> with only two pre-rules: SetProjectFromContext and SetUpdateUserId. Its doc comment says plainly that it has no filter. Nothing narrows reads to the current project or to the parent entity the request names, and DateUpdated is never stamped. The cause is just the missing rules in the registration. The rule types already exist under Manager.BizLogic.Rules for the project-specific, embedded-entity and has-date-updated interfaces, so I can resolve them from the container the same way the other entities do. I will not write LinkedItem-specific filtering.

I add CurrentProjectFilter and ParentEntityInfoFilter ahead of the pre-rules, and SetDateUpdated next to SetUpdateUserId. I keep the existing project rule before the stamping rules. The comment changes to match, and it still states that there is no entity-code rule. These generic rules are constrained to interfaces, so I probably need to check that LinkedItem implements IEmbeddedDomainEntity and IHasDateUpdated, or the resolution fails. A test should show that a LinkedItem query returns only rows from the current project and the named parent, and that saving sets DateUpdated.